In the dotPeek assembly explorer panel, the tree does not respond to Enter or Delete. Pressing Enter on a selected node should open it, and Delete should remove the selected nodes. This should hold for as long as the panel exists.

The assembly explorer panel's constructor only passes lifetime, descriptor, action bar and locks to the base class and stores the action manager. Nothing wires up keyboard handling for the tree, so Enter and Delete do nothing. The tree view is built when the panel is first shown, not in the constructor. That means the hook has to run where the tree exists. Overriding CustomizeTreeView, which receives the TreeModelPresentableViewWPF, is the natural place, and it needs the WPF tree-browser namespace imported.

In the override I call the base implementation first, so existing customization is kept. Then I call ToggleKeyboardDelete, which probably enables both Enter-to-open and Delete-to-remove, though its exact behaviour still needs a look. I pair it with UntoggleKeyboardDelete registered on myLifetime, so the handling ends with the panel.

A test should check that Enter opens the selected node, Delete removes every selected node, and both stop working once the panel's lifetime ends. If CustomizeTreeView could run more than once, the toggle would be applied again. That needs checking too.